On Mono, list forms like the address book list leave Modify and Delete (and similar buttons) disabled after the grid fills, because bound rows arrive without raising RowsAdded. The buttons should track whether rows are present on Mono just as they do on Windows.

Today DataGridView1_RowsAdded, together with its RowsRemoved partner, enables or disables the toolbar buttons depending on whether the grid has rows. It takes a DataGridViewRowsAddedEventArgs and handles only DataGridView1.RowsAdded. Mono's DataGridView adds data-bound rows without raising RowsAdded. The handler never runs there, so the buttons stay in whatever state RowsRemoved or the form load last left them. On Mono, CurrentCellChanged does fire after bound rows appear, so I can hook the same handler to it as well.

The handler ignores its argument and reads the row count directly. That lets me widen the parameter to System.EventArgs and add CurrentCellChanged to the Handles clause. I don't need a separate method or any platform check. Running it more often on Windows is harmless because it only recomputes button and grid state. The same handler exists in many list forms (OPDList, labdisplay, Admit, and others), so each gets the identical edit and comment. A test should bind a non-empty source on Mono and check that the buttons end up enabled, then apply a filter that matches nothing and check that they end up disabled.